The array wrapper helpers that expose CadBaseEntity arrays to Python refer to the element type through two different aliases. One of them, `net_enum`, suggests an enum even though the element is an entity class. Readers and reviewers cannot tell at a glance that both names mean the same type, so they have to check the using lines to follow a cast or a comparison. The wrapper code should name the element type after what it really is, in one consistent way, with no change in behaviour. Sibling array helpers have the same problem and should read the same way.

Right now the helper class starts with two alias directives, `interop_type` and `net_enum`. Both resolve to Aspose.CAD.FileFormats.Cad.CadObjects.CadBaseEntity. The body uses them almost interchangeably. SqContains casts the list to `interop_type[]` and the target to `net_enum`, then compares them with `EqualityComparer<interop_type>`. The index lookup, the count and the type-check entry points use `net_enum[]`, while reverse, sort and the PySequence/PyList converters use `interop_type[]`. The code compiles and behaves correctly because both aliases are the same type. But a reader who sees `(net_enum)` applied to an entity instance will reasonably wonder whether an enum conversion is happening.

There is no bug here, only a readability cost. Every cast, generic argument and `typeof` in the class means one type, and the code should say so once. I want a single alias whose name is the type's own simple name, `CadBaseEntity`. Then `CadBaseEntity[]`, `EqualityComparer<CadBaseEntity>` and `typeof(CadBaseEntity[])` read exactly as they would if the type were imported directly. The sibling helpers for Curve, InputLocalOffset and the Collada elements namespace are getting the same treatment, so the generated wrappers will stay uniform.

The code suggests two other options. I could drop the aliases and write the fully qualified name everywhere. A few spots already do this, such as the element assignment in the checked set-item path and the result declarations in the converters. Doing it everywhere would make the casts very long. I could also keep one of the existing aliases, but neither name describes the type. An alias with the real simple name is the least surprising. I am leaving the few existing fully qualified uses as they are. They name the same type and still compile, and touching them is not needed for this goal.

The one thing to check is name resolution. Naming an alias after the type's simple name is fine as long as no imported namespace also contributes a different `CadBaseEntity`. The file imports System.Runtime.InteropServices, Aspose.PyGC, Aspose.PyGC.WrpValueTypes and Aspose.WrpGen.Interop. None of these should define such a type, but I will confirm it in the project. The class lives in Aspose.WrpGen.Generic, and that namespace should also not declare a `CadBaseEntity`. Otherwise the alias could be shadowed or ambiguous. The compiler will catch either case, so a clean build is the real check.

The semantics stay the same, and I mean to keep them that way. Index checks still use the unsigned cast, so negative indexes are treated as out of range and return 2. The descending sort still wraps `Comparer<CadBaseEntity>.Default` in a `ReverseComparer`, and only `reverse == 1` sorts descending. The index search still clamps a negative start and returns -1 for an empty or inverted range. The slice setter still accepts any `IEnumerable<CadBaseEntity>` source. `ToProtoArray` still returns a managed array without copying, and `btp_IsAssignable` still tests `obj is CadBaseEntity[]`. None of these change, because every replacement names the identical type.

For tests, a successful build is the main guard. After that, the existing Python-side array behaviour should pass unchanged: length, membership, get and set with in-range and out-of-range indexes including -1, reverse, ascending and descending sort, count, index with negative and inverted bounds, and slice assignment. One check worth pinning down is that the element-type query still returns `CadBaseEntity[]`. That result is what Python uses for type identity, and it would expose any accidental change in what the alias resolves to.